The background-image dialog lets a user pick a file, position, rotation and scale, but it has no control for two of the settings the background manager already keeps. Whether the image is displayed is only reachable through the show/hide radio buttons, and the "apply changes immediately" setting (ShitajiRealDisplay) cannot be set from the dialog at all. Users want two checkboxes, "画像を表示" and "変更をすぐに反映", that start from the current settings. A confirmed background change should also be undoable with the form's normal undo, so a mistaken edit can be reverted.

Today the dialog's designer code builds show/hide picture radio buttons and a "下地画像" group box, but no checkbox. On load, the code-behind copies localShitajiImageManager into the controls. The change handlers then write those values back into the local manager, and the load snapshot (undoItem) is taken only after every control is filled. ShitajiRealDisplay travels through that snapshot, but no control exposes it. That is the gap.

Both settings are plain booleans, so a CheckBox fits each one. The two radio buttons cannot hold the sync flag. I declare imageDispCheckBox and imgSyncCheckBox in the designer: auto-sized, at (14, 214) and (14, 240), with TabIndex 20 and 21. I add them to the form's Controls collection, not to groupBox1, so the group box's own layout stays as it is. I still need to check that those coordinates sit inside the fixed-dialog client area and do not overlap the OK button. Each checkbox's CheckedChanged goes to a handler in the code-behind, imageDispCheckBox_CheckedChanged and imgSyncCheckBox_CheckedChanged. Those handlers have to exist there, or the designer file will not compile.

In the code-behind, load sets imageDispCheckBox from ShitajiDisplay and imgSyncCheckBox from ShitajiRealDisplay. These calls go before the snapshot, because their handlers echo values back too. The snapshot building moves into a helper, so OK can take a second snapshot after editing. When isUpdateInfo says something changed, OK loads the picture and registers a SHITAJI_CHANGE undo/redo pair on the target JaldarelForm's ItemControl. It then makes the new state the base for the next change. OK also stops early when checkInput fails, so a bad entry no longer reaches the caller's manager or the undo history.

One edge case matters: the display checkbox and the show radio button both mirror ShitajiDisplay. Their handlers probably need to keep each other consistent without looping, and I should look at how the radio handler writes the value today. A test should open the dialog on a manager with known flags and check that both checkboxes reflect them. It should toggle a value, press OK, and confirm the caller's manager changed. An undo afterwards should restore the earlier settings. A failing input check should leave the caller's manager untouched.